Video wall layouts load with wrong viewport and webpage positions on machines whose regional settings use a comma as the decimal separator. The layout XML stores coordinates like "0.5" with a decimal point, but on a German or French system those values come out wrong or fail to parse, so panes end up misplaced or the layout doesn't load at all. The same layout file should produce the same geometry on every machine, whatever the OS locale. The existing comment in the parser already names this weakness. It should be fixed for both the camera viewports and the webpage entries.

The layout parser walks the viewport nodes under /eltarel_layout/viewports/viewport and the webpage nodes under /eltarel_layout/webpages/webpage. For each one it reads the x, y, x2 and y2 attributes with a bare float.Parse. That overload uses the current thread culture. A comment above the viewport block already admits that a decimal point in the layout can misparse under a comma locale. Under such a culture the period is probably treated as a group separator, so "0.5" can quietly become 5 or throw. Either way the rectangle is wrong.

The fix is to parse these coordinates with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I'm choosing that over changing Thread.CurrentThread.CurrentCulture around the parse. Switching the thread culture is a side effect that leaks into other code and is fragile if an exception escapes. Passing the provider explicitly is local and clear. I'm also not rewriting the attributes into another format, because the files are already written with a period, and the invariant culture matches that exactly. The comment should be reworded to say the parse is now locale-independent.

The int.Parse calls on the id attributes stay as they are. Integer ids carry no decimal separator, although for consistency I might look at whether other parsers in the project treat ints the same way. The code that writes these attributes needs a look too. If it formats floats with the current culture, a layout saved on a comma machine would contain "0,5", and the invariant parse would misread it. That writer should probably use the invariant culture as well, so round-trips hold. Other parsers in the project that read floats from XML probably have the same issue and should be checked.

A test should set the thread culture to something like de-DE, load a layout with fractional coordinates such as 0.25 and 0.75, and assert that both a viewport and a webpage entry get exactly those values. It should run the same check under en-US to confirm nothing changed there.